Volume surfaces show up in the project explorer as if they were ordinary TIN or grid surfaces. They get the plain surface icon, description and detail rows. They should be recognised and shown as volume surfaces, so users can tell them apart from the base surfaces.

When the object list is built, each dbObject is cast with `as Autodesk.Civil.DatabaseServices.TinSurface`, and the same is done for GridSurface. The volume surface types probably derive from those classes. If so, a TinVolumeSurface passes the `null != ts` check and falls into the TIN branch, where it gets an image index from SurfaceDescriber.GetDescriptionCode and plain surface columns. A GridVolumeSurface ends up in the grid branch the same way. Any volume-specific handling placed after these branches probably never sees them. I could reorder the checks so the volume types are tested first, but the branches repeat across several methods. A guard next to each cast, such as `!(dbObject is TinVolumeSurface)`, is local and does not depend on order. Plain TIN and grid surfaces still take their existing paths.

The same mistake sits in the detail-list code. There, tinSurface and gridSurface are assigned from the same kind of cast and tested before the volume variables, so those need the same exclusion. Separately, the early return for "not exactly one set and one object selected" currently runs before handlers are detached and the tool buttons are disabled. I am moving it below that cleanup so a cleared selection does not leave stale handlers or enabled buttons. A test should check three things. A TinVolumeSurface and a GridVolumeSurface no longer appear with the plain surface icon or rows. Ordinary surfaces look unchanged. Deselecting leaves the buttons disabled.